The start panel's code in UI_GameStart is hard to read because its local names say nothing about what they hold. The user-data record is called initToggle in one method and init in another. The comma-joined list of passes is just str. The first-launch flag sent to the portal as "guide" is spelled guid, which looks like an identifier. Someone reading the URL-building code, or the sound toggle handler, has to trace each value to learn what it means. I want these locals named for what they are. Nothing should change in behaviour, in the URLs sent, or in what is saved.

At the moment UI_GameStart wires audioToggle.onValueChanged to SoundControl. It then reads SettingCtr.instance.GetUserData(), sets the toggle from its sound field and calls SoundMgr.instance.Switch. SoundControl reads the same record again, writes sound, switches the audio and saves. The two methods give this one record different names: initToggle and init. Neither name says it is user data. In the open-portal branch, str collects each entry of currToken.passList with a trailing comma. guid becomes 1 when PlayerPrefs has "IsFirst". Both values go into the gameId/pass/lastPass/guide query string, which is logged and then passed to SDKManager.instance.OpenWebByGet.

The trouble is names only. I'll call the record userData in both methods, str becomes passes, and guid becomes guide so it matches the query parameter it fills. I'm not merging the two GetUserData calls or pulling the repeated string.Format into one variable. Those would be small restructurings, and this pass is meant to be a pure rename that is easy to check line by line. The format string, the ordering around the listener, and the ordering of the Invoke and PlayerPrefs.SetInt calls all stay the same. That ordering matters: the existing comments note that setting isOn after attaching the listener may run SoundControl and save, and that CloseStartPanel is called by name. I must leave the string "CloseStartPanel" and the method name alone. strLastPass already reads fine, so I'll keep it.

The same cleanup is going on next door. SDKManager's switchUsers branch builds an identical pass list, and using passes there too keeps the two readable side by side. GameControler.data() becomes LoadDealAndPlay(), and the callers and the CardSuit comment that mention it need updating. Both of those are compile-checked except for comments. Anything still referring to the old names by string or in comments probably deserves a search.

Behaviour should not change, so a test should pin down the output. Given passList entries 3 and 5, pass should be "3,5,". guide should be 0 on the first launch and 1 once "IsFirst" exists. The sound toggle should still switch the audio and persist the value through SaveUserData.